The server backup tests still open the backup zip through Renvinex's zip stream reader, with the password set on that stream. The Restore helper should read the zip the way a real restore does, using the password, so the tests check that backups can be restored and not only that one particular reader can open them.

Right now the Restore helper wraps File.OpenRead in a Renvinex ZipInputStream with Password set. It walks the entries with GetNextEntry and, for each entry that is not a directory, reads the file's text straight off the zip stream. I want the helper to match a restore, so I'll open the archive with Ionic.Zip.ZipFile.Read and loop over its ZipEntry items. Ionic does have a password-aware stream to read from in sequence, but here each entry gets ExtractWithPassword into a MemoryStream. The position has to go back to 0 before a StreamReader reads it. Without that the text comes back empty and the tests would be comparing nothing.

The result stays the same shape: a dictionary keyed by entry.FileName, with directories skipped. That means the existing assertions should not need changes. The Renvinex zip using can go. I still need to check that the test project references Ionic.Zip. The tests should keep confirming that the file names and contents come back through the password.